Saving parcel generation data, label settings and other sidecar value sets depends on format patterns looked up in the string table for every timestamp and for the polyline id. If one of those entries is missing, wrong or changed, writing the record can fail or store odd text, and parcel import is interrupted. These records should always be written, with the stored values no longer depending on those looked-up pattern entries.

Today the importer fills its entry dictionary with polyline.Id.ToString(StringTable.IdFormat()) and stamps GeneratedUtcColumn and SavedUtcColumn with DateTimeOffset.UtcNow.ToString(StringTable.UtcTimestampFormat()). Each value is only as sound as the pattern the table returns. A bad pattern probably throws FormatException from inside the dictionary initializer, so SidecarStore.StoreValueSet is never reached. The same dependency runs through many view models and commands: aRh, TimestampFormat, InvariantFileTimestampFormat and TabularLongDate are all passed into ToString. I plan to drop the pattern argument and call the plain overloads. Keeping the patterns and guarding each call would still leave every writer relying on the table, and the other writers need the same treatment, so I will change them all in one pass. One report writer already passes CultureInfo.InvariantCulture, and I will keep that argument. The approved-date field will also keep its invariant culture.

The main edge case is that a parameterless ToString on DateTimeOffset uses the current culture. The stored timestamp text, and probably the id text, can then differ from one machine to another. Any code that reads these columns back and parses them still needs a look. The importer's comment says existing rows are copied into new case-insensitive dictionaries, so older rows written with the previous patterns will sit next to the new ones. A test should check that generation and saved-options records are still stored with every column present and a non-empty timestamp. It should also run under a non-English culture, so that any reader expecting the old layout fails there and not in the field.